GetSynchronizationState finds the feature's class by name alone, so two feature classes with the same name in different datasets can be confused. The wrong class's SyncTarget may then decide the returned state. The lookup should match the same class that SearchFeatureClass resolves, taking the dataset into account.

Right now GetSynchronizationState casts ftObject.ObjectClass to IDataset, takes its Name, and picks the first GDB_FeatureClass row with that name. The doc comment even admits this differs from SearchFeatureClass. Once names repeat across datasets, FirstOrDefault can return a row from another dataset. The SyncTarget check and the sync-row lookup that follow would then run against the wrong class. I'll call SearchFeatureClass(ftObject.ObjectClass) so this method and the rest of the class resolve classes the same way, rather than rebuilding a name-plus-dataset query inline. Keeping that logic in one place stops the two from drifting apart again.

The null and empty-SyncTarget check stays, and the try block still maps failures to SyncState.None. I should still look at how SearchFeatureClass handles an unknown class: whether it returns null or throws, since either way this method should end up at None. The doc comment needs rewording to say the lookup goes through SearchFeatureClass. A test should set up two same-named classes in different datasets, only one with a SyncTarget, and check each feature gets its own class's state.